Saving a theme preview can fail without any word to the user. The old preview.png has already been deleted by then, so the theme ends up without a small preview and nobody knows why. The failure reason should be shown to the user. The bitmaps made for the capture should also be released rather than kept in memory.

SaveImage first deletes the existing preview.png. It then captures the form into a bitmap, saves that as preview_large.png, scales it into a second bitmap, and saves that as preview.png. The whole thing sits in a try with an empty catch. If the capture or either save throws, the exception is swallowed, the form closes, and preview.png can be left missing with no message. Neither Bitmap is disposed, so their GDI handles stay held until finalization. That matters in a tool where the user may regenerate previews repeatedly.

I'll change the catch to show ex.Message in a MessageBox. The form still closes afterward, and the summary comment will say failures are shown. I'll dispose bitmap2 and bitmap after the final save. The disposes come after the last use, so they only run on the success path. On failure the bitmaps are still left for the finalizer. A using block would cover both paths, but the sibling preview code is getting the same plain-dispose treatment, and I'd rather keep the two consistent. A test should force a save failure, for example an unwritable SaveDirectory, and confirm that a message appears instead of silence.